When the user starts importing an image from the computer but cancels the file dialog or the image editing, the editor's right-click menu stays blocked until something else resets it. Cancelling an import should leave the editor ready to use again.

ImportImageFromComputer sets imagesIntoFinalManager.editorMenu.imageEditing before the dialog opens. When a path comes back, the code turns on topTolbarCrop and calls PrepareImage. When no path comes back, nothing clears the flag. Likewise, the cancel routine hides topTolbarScale and topTolbarCrop, resets bIsClipboardImageOpened, and calls EndProcessOfImageSelecting, but it never clears imageEditing. The editor menu probably checks that flag before it shows the right-click menu, so the menu stays locked after either kind of cancel.

I'll clear the flag where each cancel happens. That means an else branch on the dialog result, plus the cancel routine before EndProcessOfImageSelecting. I won't clear it inside EndProcessOfImageSelecting, because that method probably also runs on successful paths where editing should go on, and I still need to check that. A test should open the dialog and cancel it, then start an import and cancel the editing, and check after each that the right-click menu opens. It should also check that a completed import still behaves as before.